The activity record monitor is fragile. If one user's AR file can't be read or parsed, for example because the client is still writing it or it has gone missing, the error escapes the polling loop and monitoring stops for every user. The loop can also fail when records are added or removed while it is walking them. A file that fails to parse should be retried on the next pass, not marked as seen. Failures should be logged with the file involved. The CR note value should be processed the same way as the other note fields.

The polling loop walks `Records` directly and handles each one inline. It either truncates the file when `ResetArs` is set, or compares `LastKnownFileSize` with the file length and reparses on a change. Nothing catches exceptions inside the loop. So a missing file, a sharing violation from the client, or a parse error in `ParseActivityRecord` probably ends the whole background loop. The loop also reads the live collection. If another thread adds or removes a record during a pass, the enumerator throws. Finally, `LastKnownFileSize` is updated before parsing. A parse that throws still leaves the size recorded, so that file is treated as unchanged until its length changes again.

I'll iterate over a snapshot (`Records.ToList()`) so changes to the collection can't break enumeration. I'll wrap each record's work in its own try/catch, so one bad file only skips that user for this pass. The catch writes the user's file name (`Username + ArFileSuffix`) and the message to the console, matching the plain logging style. I'm also moving the `LastKnownFileSize` assignment after the parse succeeds, so a failed parse is retried on the next 100 ms pass. The reset path sits inside the same try, so a failed truncate leaves `ResetArs` true and is tried again. I'm not catching around the whole `while` loop, because that would still drop the rest of a pass.

Separately, the CR token is passed through `GetValue`, while the other note fields presumably use `CleanValue`. I'll switch it to `CleanValue`, but I still need to check what each helper returns for a value with an embedded `=`. Tests should cover three things. A file that throws during parse is reparsed on the next pass. Other users keep updating while one file fails. Adding a record mid-loop does not throw. The CR note should come out in the cleaned form.